Two states go stale. An enemy that is deactivated and re-activated, as ThugHunt does with its thugs, comes back still dead or at low health. A player who is healed after losing, such as in the arena before a retry, keeps counting as dead. Each activation should give an enemy full health, and a healed player should count as alive.

States sets up its Animator in the early init method. Start configures the player's health and stamina bars. Nothing resets an enemy's Health or IsDead when the object is enabled again, so a reused thug probably keeps its dead state. For the player, StatesManager's refills, such as RegainHealth, write Health directly but leave IsDead set. The arena retry after a loss then runs with a player that is still marked dead. I reset non-player enemies in OnEnable rather than Start, because Start runs only once per object and re-activation would miss it. I leave the player out of that reset.

For the player I add an Update check: if IsDead and Health > 0, clear IsDead. I do this instead of touching every refill path. It is coarse, but it covers any code that heals the player. A test should lose an arena fight, then regain health through the ad capsule. It should assert that IsDead is false and that the retry plays through to a report.